The void event handlers in the MSHTML event sink class, such as onstart, onfinish, onmouseup and onkeydown, each end with a redundant `return;` statement after calling the delegate. Dozens of handlers repeat this dead statement. It adds noise, draws style-analyzer warnings, and makes the void handlers look out of step with the tidier bool-returning ones beside them. Please clean up these void handlers so they read cleanly. Behaviour must stay exactly the same: each handler should still do nothing when its delegate is null, and otherwise invoke the delegate with the event object.

Every void handler in this class has the same shape. It checks whether its delegate field, for example m_onstartDelegate or m_onkeydownDelegate, is null and returns early if so. Otherwise it invokes the delegate with the IHTMLEventObj and then runs a bare `return;` as its last statement. That final return does nothing, because control leaves a void method at the closing brace anyway. The bool handlers nearby, such as ondragover, ondrag, onbeforeupdate and onselectstart, are already expression-bodied and combine the null check with the call using &&. So the void ones are the only places carrying this clutter.

The need is readability and quieter tooling, not a bug. Because the pattern repeats in every void handler, the dead statement adds up to a lot of noise. It also makes a reader wonder whether something was meant to follow the call.

The smallest fix is to delete the trailing return from each void handler and leave the rest alone. I also considered making them match the bool handlers with expression bodies using the null-conditional form, m_onstartDelegate?.Invoke(a). That would be shorter, but it rewrites every method body. It also changes how the delegate field is read: the ?. form reads the field once, while the current code reads it once for the check and again for the call. In practice that difference is probably irrelevant, but it is still a semantic shift, and I do not want one in a pure cleanup. Keeping the explicit null check with an early return preserves the current reading of each method and keeps the change mechanical and easy to review.

On edge cases, the early `return;` inside the null check must stay, because that is what skips the call when no delegate is set. Only the unconditional return after the invocation goes. The bool handlers and their summary comments are left untouched. Those comments describe which handlers return the delegate's result and which are void, for example that resize start goes through a bool while onresizeend is void, and that key press returns a result while key up and key down do not. None of that changes, so the comments stay accurate. I need to be careful to touch only void methods and not accidentally alter a bool one that sits between them.

Nothing outside this class should need to change. Method signatures, names and the delegate fields stay the same, so any COM sink interface these handlers implement and any code that assigns the delegates keep working. I should still build the project once to confirm that no accidental edit slipped into a signature.

For a test, I want to pin down the two behaviours each void handler has. When the delegate is null, calling the handler with an event object must not throw and must do nothing. When a delegate is assigned, calling the handler must invoke it exactly once with the same event object. A parameterised test over a sample of handlers, such as onstart, onmouseup, onkeydown and ondragend, would catch a wrongly dropped null guard. A quick check that the bool handlers still return false with no delegate and pass through the delegate's result would confirm they were left alone.